The generated SOAP client in the IntegrityApi namespace exposes its asynchronous completion events under short names such as bs, bt, bu, bw, bx and cc. Nothing in these names says which operation they belong to, so callers of Remediate_TaskAsync, QueryAvailableProductsAsync, SetConfigAsync and the rest cannot tell which event to subscribe to without reading the callback code. Each event should be named after its operation in the usual style: Remediate_TaskCompleted, QueryAvailableProductsCompleted, DeleteReleaseCompleted, getVUMTaskInfoCompleted, SetConfigCompleted and so on. Completion behaviour must stay exactly as it is today.

Every asynchronous operation here has a private callback, for example OnRemediate_TaskOperationCompleted or OnSetConfigOperationCompleted. Each one checks whether an event field is null. If the field is set, it casts arg to InvokeCompletedEventArgs and raises the event with the matching args type. Operations that return a value get a type such as Remediate_TaskCompletedEventArgs, carrying Results, Error, Cancelled and UserState. Void operations such as DeleteUpgradeProduct, DeleteRelease and SetConfig get a plain AsyncCompletedEventArgs with only Error, Cancelled and UserState. If nobody has subscribed, the completion is dropped without a word, and any error goes with it. The comments in these callbacks say so, but they refer to the event by its short name.

The problem is only the names. The event declarations, which live in another part of the class, use identifiers like d, f, af, bs and cd. The callbacks test and invoke those same identifiers. The event-args types and the delegate types already carry the operation name, for example QueryAvailableProductsCompletedEventHandler. So the right public name for each event is obvious, and I am unclear why the fields ended up with letters instead.

I am renaming the events themselves and every place they are read. The other choice would be to add new, well-named public events that forward to the old ones, or the reverse. That would leave two subscription points for every operation, and a handler added to one might not see the result raised on the other. A straight rename keeps one event per operation.

The new names follow the operation name exactly as it is written, including its case. That gives getVUMTaskInfoCompleted with a lowercase g, and keeps the underscore in Remediate_TaskCompleted and ConfigureToolsUpgradeOption_TaskCompleted. The body of each callback stays the same apart from the identifier. The null check is still there, the cast is the same, and the same args are built from the same fields. Void operations still raise AsyncCompletedEventArgs. A missing subscriber still means the outcome, error included, is silently discarded. The comments that mention the old field names need to name the new events, so they still match the code they describe.

The change reaches beyond this file. The event declarations have to be renamed in the same pass, or nothing compiles. The same rename applies to the callbacks in the other parts of the class, such as the Vci login, logout and session callbacks, RemoveStatusCollector, and QueryMissingPatchInformation and QueryBaselinesForUpdate. Any code in the project that subscribes with the old short names will stop compiling and needs a look. That is probably the main risk. The compiler will find every such use, which is a good reason to make the rename complete rather than partial.

A test should subscribe to one event under its new name for an operation with a result, such as QueryAvailableProductsCompleted. It should then check that the handler gets the sender, Results, Error, Cancelled and the UserState that was passed in. A second check should do the same for a void operation, such as DeleteReleaseCompleted, and confirm that an error shows up in Error and is not thrown. A third should start an operation with no subscriber and confirm that nothing is thrown. Finally, a build check that no old short names remain would catch any declaration or callback that was missed.